Two problems with mount defaults. First, the bundled mounts are written with UseInVoid disabled, even though the shipped Mounts.yml says they may be summoned in the void. The actual behaviour should match what the file tells users. Second, the vanilla creatures BlobTar and BlobLava are filed under the "Vanilla - Swamp" tab in the mount window because their names contain "Blob". A player who owns a BlobTar expects to find it with the other Plains creatures, so it should be listed under "Vanilla - Plains".

Right now the method that builds the default config for each bundled mount sets DungeonBlocker, Type and UseInCombat = "Enabled", but sets UseInVoid = "Disabled". That contradicts Mounts.yml. The fix is to make that default "Enabled" rather than change the documentation, because summoning in the void is the behaviour we intend. The category helper has a swamp rule that checks prefabName.Contains("Blob"), and that catches BlobTar and BlobLava. I probably want to keep the Contains check so that plain Blob and BlobElite still go to the swamp. The cleaner option is to exclude the two named prefabs explicitly. Rewriting the rule as an exact list of names could drop modded or variant blobs. I still need to confirm that a later biome rule, probably the Plains one, actually matches BlobTar once it falls through the swamp rule. The Ashlands rule should pick up BlobLava.

In the mount manager tests I'll assert that the registered horse has UseInVoid true. That is the value read back from config, not just the default string. For the category work, the test world needs a BlobTar creature prefab, added in AddMountInput. The window test should add BlobTar to the collection and check that exactly one mount is listed under "Vanilla/Subs/Vanilla - Plains". The existing Meadows count already covers the Boar case. The new Plains assertion pins the exclusion: if BlobTar slipped back into the swamp, the Plains count would be zero.